The hit-resolution code in BaseballSim still has several tuning numbers written inline as bare literals, while the values next to them are already named constants. These are the innings cut-offs for the new-player hit-chance scaling, the weak-contact reduction, the per-rating-point offsets and triple base share in the hit-type split, and the trainer-upgrade home-run bonus. This makes balancing awkward, because some knobs live with the other constants and some are buried in the logic. I want every one of these values to sit with the other tuning values, and gameplay must stay exactly as it is now.

Right now the assist for new players checks `iUserInningsPlayed < 4` and then `< 9` on both the bases-empty branch and the man-on-first-only branch. Weak contact multiplies `fCurrentHitChanceIfContact` by a literal 0.5. The hit-type split mixes named and unnamed values. The home run already uses `HOME_RUN_PER_HIT_PCT_MEDIAN` but scales the batter modifier by a literal 0.02. The triple uses a literal 0.015 base with a named offset. The double has a named median but a literal 0.01 offset. The trainer bonus adds a literal 0.003 per level to the home run share, while the double share already uses `POWER_DOUBLE_HIT_TRAINER_UPGRADE_INCREASE`. The design is the same throughout. Only the naming is inconsistent.

A designer who tunes `TRIPLE_PER_HIT_PCT_POWER_RATING_POINT_OFFSET` could easily miss that the triple's base share is hardcoded on the same line. The innings thresholds are also duplicated across two branches, so changing one branch and forgetting the other would quietly make the two base states disagree.

I'm going to declare named constants that follow the existing naming pattern: a median and a power-rating-point offset for each hit type, a trainer-upgrade increase for home runs alongside the one for doubles, plus two innings thresholds and a weak-contact modifier. Each literal gets swapped for its constant. I'm not moving these into a config asset or ScriptableObject, even though that would allow tuning at runtime. The rest of the file uses compile-time constants, and a partial move would bring back the same inconsistency in a new form. BaseballSim is a partial class, so I need to check where the existing constants are declared and put the new ones next to them, rather than assume they belong in this section.

The values have to carry over exactly: 4 and 9 for the thresholds, 0.5f for weak contact, and 0.02f, 0.015f, 0.01f and 0.003f for the split and the trainer bonus. The comparisons stay strict less-than. Under 4 innings gets the beginning multiplier, 4 through 8 gets the intermediate one, and 9 or more gets no scaling, which matches the existing comment. The comments still quote concrete numbers: "0.30 becomes 0.15", "a flat 0.003", and the innings ranges. They stay correct only as long as the constants keep these values. I'll leave them as they are, but whoever retunes a constant will need to update the matching comment. The intermediate threshold's identifier has to be spelled exactly the same at the declaration and at both use sites, because this is easy to get wrong with a long name.

Nothing else should change. The order of the hit-type slices, the single as the remainder, the weak-contact scoreboard increment, and the man-on-base checks all stay untouched. I'll search the rest of the class for the same literals in case another code path duplicates this logic and should share the constants. I won't replace any matches blindly, since a 0.5 elsewhere may mean something unrelated.

A test should confirm that behavior is identical. With bases empty or only a man on first, innings counts of 3, 4, 8 and 9 should get the beginning multiplier, the intermediate multiplier, the intermediate multiplier, and no scaling, in that order. Weak contact should halve the incoming chance. For a fixed batter modifier, the home run, triple and double shares should equal median plus modifier times offset, using the old numbers. Each trainer level should add 0.003 to the home run share and the existing double increase to the double share.